The tank state code is full of meaningless local names like `vector`, `flag`, `num4` and `velocity3`, along with redundant `(bool)` casts. This makes the movement and jump logic hard to follow and risky to tune. Locals should be renamed to say what they hold, with behaviour left unchanged.

In the hover branch of the tank state, a local called `vector` holds the sum of the plane-projected hover direction, scaled by `tank.powerToWeightRatio`, and a vertical component of `characterBody.moveSpeed * speedMultiplier`. `tank.lerpedMoveVector` then lerps toward it at a rate of `2f * tank.powerToWeightRatio * Time.deltaTime`. The value is the target the smoothed move vector chases, so I'm calling it `targetMoveVector`. The arithmetic, the lerp and the velocity adjustment all stay exactly as they are.

This belongs to a broader cleanup across the state classes: naming the jump flags `playEffect`, `boostJump` and `canJump`, and fixing the `verticalMutiplier` typo. It also drops the `(bool)` casts on Unity objects, since their implicit conversion already does the same check. The rename is purely local, so there are no callers to update. No new test logic is needed. An in-game check that hover movement and speed caps feel the same should be enough.